The redeem-code page and the accumulated sign-in rewards have no tests. Nothing checks that a typed code reaches the server, that the goods it returns are listed and then put into the player's storage, or that a blank or too-short code is turned away with a tip and no request. Nothing checks that an accumulated sign-in reward can be taken once the player's sign-in count reaches its days, and not a second time or before then. These paths hand out items, so a regression would go unnoticed. The scene tests should cover both flows end to end.

The scene tests already cover several shop and tips flows. They stand up a fake server with StandInServer, a CommonToolPageManager for tips, and sprite prefabs under Resources/Sprite. They do not touch KeyPageControl, ShowRedeemItemPageControl, RedeemKeyItem, SignInShowPageControl, AccumulateMaterialItem or PlayerSignRecordBll. I want tests that drive these pages the way a player does and then read the tips text, page visibility, the outgoing request and the consumable count that PlayerConsumeBll reports.

For the redeem flow I answer the "prem" extension with success and one consumable, item 9101 with a count of 4. I then type a code into the key page and press confirm. The test asserts four things. The request carries the code under "rc". After ProcessEvents the tip reads "兑换成功" and the key page closes. The show page lists a RedeemKeyItem whose name and number texts read "Medkit" and "4". The "Medkit" name probably comes from the game's item data for 9101, so that needs a look. Pressing OnClick_Sure should then raise the count of 9101 by exactly 4 and close the show page. Counting from a "before" value keeps the test independent of any seed data. A small Consumables helper treats a missing model as zero. I build the show page's UICreateChildren template by hand, with Name, Number and Quality children and an EventTrigerListener, because the item view probably expects those parts.

The refusal case covers two inputs. Whitespace alone should give "请输入兑换码". A short code like "abc" should give the localized text for id 28010, which I insert into the localization table so the tip has something to resolve. The page should then close. The key point is that StandInServer.Received stays empty, so neither input ever reaches the server. I call SetPageActive before the second attempt so the closing is observed fresh.

For accumulated sign-ins I build a login payload with two entries, 7 days and 3 days. Neither is signed, and each rewards item 9102 with a count equal to its days. signNum is 5. I feed it through HandlerGetAccumulateSign and open the show page from the 3-day model. An AccumulateMaterialItem click probably selects that model for the page. Taking it should send "pgasm" with days 3. On the success reply it should show "领取成功 ", including the trailing space the game uses, and add 3 of 9102. After I clear the received list, a second take of the same reward and a take of the 7-day reward should both send nothing. The count stays at before plus 3. That pins both the already-taken state and the threshold against signNum.

Two fixture changes are probably needed. The redeem item view probably loads the medkit icon and quality frame sprites, so I register "Sprite/icon_med", "Sprite/Icon_Quality_1" and "Sprite/Icon_Quality_2" next to the existing icons. Something on these paths probably reaches for a SystemControl instance, so the shared Tips() setup gains a SystemControl object. That keeps every test on the same scene shape and avoids a one-off setup in only the new tests. I still need to check that adding it does not change behaviour in the existing tests.

I prefer asserting through the real pages and fake server over calling the Bll handlers directly. The bugs worth catching sit in the wiring: the param name, which page closes, and whether storage is updated only on Sure. Handler-level tests would skip exactly those.